When the promotion screen advertises a character the player has not unlocked yet, such as the roller skater, it should stay open over the main menu and let the player buy that character with coins. It matters because a locked character's advert should lead to a coin purchase.

The existing character test drives the promotion menu for Gran. It taps ButtonBuyCharacter, expects the menu stack to fall back to "menus: Main Menu", and checks that PlayerData.SkinSelected becomes Gran. Nothing yet covers a promoted character who is still locked. Whatever logic decides if the coin option appears on the promo menu probably needs fixing elsewhere, and I still need to look at how the promo menu sets up coinButton for such a costume.

To pin this down, I will extend the same test. It reuses the promo menu returned by NMenuManager.Manager.GetPromoMenu(), sets its costumeID to AGCharacterData.Chad_RollerSkater.ID, and calls DisplayPromotionMenu. Setting the ID directly keeps the test deterministic instead of depending on which character the game picks to promote. Reusing the same menu right after the Gran purchase also catches leftover state from that purchase. After "wait 1", the stack should start with "menus: Character Advertisement < Main Menu", and coinButton.activeSelf should be true.